The Nacktmull component carries some clutter that makes it harder to read than it needs to be. It spells out fully qualified type names such as the collision info type and the XNA SpriteEffects enum where short names would do. It declares a Dirt variable far from where it is used. The dirt-throwing code assigns Owner twice and resets lastDirtThrowTime once per particle inside the spawn loop. This is part of a broader tidy-up of redundant qualifiers and dead code across the project. Gameplay, collision scoring, sprite flipping and the dirt effects should behave exactly as they do now.

At present the update method declares `Dirt dirt;` at its top, well before the poop-spawning loop that assigns it, while the later soil-throwing loop already declares its own local `Dirt dirt`. Sprite flipping writes out `Microsoft.Xna.Framework.Graphics.SpriteEffects` in full in both branches, and the collider handler takes `Core.Components.CollisionInfo`. In the soil loop, `dirt.Owner = this;` appears twice in a row. `lastDirtThrowTime = 0f;` is also set inside the loop body, even though it is set again right after the loop. None of this changes behaviour. It is just noise.

I'll declare `dirt` inside the poop loop where it is assigned, the same way the soil loop does. That lets the early declaration go and keeps each loop self-contained. I'll shorten the type names to `SpriteEffects` and `CollisionInfo`, which relies on those names resolving through the file's using directives and namespace. I still need to check that the needed usings are present and that no other `SpriteEffects` or `CollisionInfo` type makes the short name ambiguous. I'll drop the duplicate Owner assignment. I'll also drop the in-loop timer reset. The assignment after the loop still sets `lastDirtThrowTime` to zero, so the value after the block is the same. As far as I can tell nothing inside the loop reads the timer, but that's worth one more look.

The same tidy-up reaches other files: the Dirt base class, camera and UIElementRenderer qualifiers, a `== true` comparison, an unused `Random`, and a redundant float cast in the gravity step. A build is the main check. A quick play-through should confirm that poop contact still costs one point, that the facing-left sprite is still flipped both ways, and that dirt particles still spawn with the right owner and textures.